When a one-shot animation fades out on a layer that also holds a blend tree, the blend tree's weight changes along with the fade. Only the layer's own weight should return to its resting value as the clip ends. The blend tree should be left alone, so that whatever plays on it is not disturbed by the fade-out.

In the fade-out stretch of the play loop, the code computes fadeOutCurveValue with Mathf.InverseLerp(animationLength, blendDuration, timer). It lerps the parent layer's input weight from TargetWeight toward 1 with that value. When blendTreeInputIndex is non-negative, it also crossfades inside OutputMixer: the new clip at newPlayableIndex gets fadeOutCurveValue and the blend tree gets 1 minus that. That second step is the problem. The layer weight fade already carries the transition, and also rebalancing the blend tree against the clip inside the layer's mixer changes the blend tree's weight during the fade-out. So the fade-out does more than return the layer to rest.

I will drop the conditional OutputMixer rebalancing during fade-out and keep only the parent layer weight lerp. I will also shorten the comment so it only talks about the layer returning to its resting weight. Before that, I still need to check whatever handles the end of the clip and the fade-in side, because removing this step could leave the blend tree at a weight that nothing restores. For a test, I would run a one-shot clip on a layer with a blend tree. The check is that the blend tree's input weight stays the same across the fade-out frames while the parent layer weight moves from 1 back toward TargetWeight.